The Edit Symbol Servers dialog in dotTrace Home is more fragile than it needs to be. To open it, the view model asks the host for an OS-type component and fails outright if the host lacks one. It also reads and writes the symbol server paths as lifetime-scoped settings tied to a single dialog run. Editing symbol paths should just show the current list and, when the user confirms, save the edited list, with no extra host requirement. Cancelling should leave the paths unchanged. The surrounding code also carries unused imports that should be cleaned up.

Right now OnEditSymbolServers creates a LifetimeDefinition nested in myLifetime. It reads the paths with myModel.SymbolServerPaths.GetValue(lifetime) and fetches IOSType with myHost.GetValue(lifetime).GetRequiredComponent<IOSType>(). It then builds SymbolPathsVm from that lifetime, the dialog dispatcher, the setting itself, the paths and the OS type. On OK it writes back with SetValue(paths, lifetime) under the same per-dialog lifetime. Two things bother me. GetRequiredComponent makes the whole dialog depend on a host component that has nothing to do with editing a list of paths. And writing a value under a per-dialog lifetime ties the saved value to a lifetime that exists only for the dialog, which is an odd contract for a persistent setting.

My plan is to treat the paths as a plain value on the model. I read the current value once, hand it to a SymbolPathsVm that only needs the dialog service and the paths, and on OK assign the result the view model produces. The per-dialog lifetime stays, because ShowDialogAsync still needs it so the dialog and its view model end with the owner. I will shorten the doc comment so it no longer says reads are scoped to that lifetime. I prefer this to making IOSType optional, because that would keep the lifetime-bound setting plumbing for no benefit. Whether the model already exposes a plain SymbolPaths value, or I have to add one, still needs a look.

Edge cases: when the result is not IsOk, the method must return before any write so the model keeps its old value. The method is async void, so anything thrown after the await is not observed by a caller, and the write should stay simple. I also need to check whether myHost is still used anywhere else in this class once the IOSType lookup is gone.

Other work: SymbolPathsVm's constructor and the way it exposes its result change, so its own file and any callers change too. The imports for Viewable, Settings and Hotkeys become unused here, and I'll sweep similar stale usings elsewhere. A test should pin down three things. Cancel leaves the model's paths untouched. OK stores exactly what the dialog view model returns. The dialog opens with a host that provides no IOSType.